Printing from a document list while working offline is not covered by the tests. The report settings are not in the local cache then, so the user should get a clear message instead of a report form. A test should pin this down, so a regression does not surface as a broken or empty dialog.

The existing list test opens the document list, selects the row whose "link" cell is "2", and clicks the "Печать" tool. It then walks through FormNewReport and FormDictionaryContent with the program online. Nothing checks what happens when ObjectManager.IsOnline is false. In that case the report settings are probably missing from the cache, and the print command should stop with the message "Печать возможна только при установленной связи с сервером!" instead of building the form.

I'd rather put this check into the same test, just before the online print, than write a separate fact. The list is already open and a row is already active. I set ObjectManager.IsOnline to false, click "Печать", and answer the message with OK. Then I switch IsOnline back to true before the assertion, so a failing assert cannot leave the flag off for the online steps or for other tests. I assert that UiSteps.Messages contains exactly that one text. That also proves no report form opened along the way. The online run that follows then shows that the offline attempt did not break the later print.